Everywhere the result screen handles reward items, it has to cast RewardItem.type to Define.RewardType before comparing it or passing it on. This happens when opening item popups, when choosing the server-save branch, and when checking for character rewards. The field should carry the reward type itself, so that callers can use it directly. This stops the type from being mixed up with a plain number and makes these checks easier to read.

Right now this file reads RewardItem.type as some non-enum value. It casts it to Define.RewardType in four places. Two are in the drop-item loop: one before comparing against Character and calling f_resultMenu.OpenItem, and one in the switch that picks how to save to the server (Item, and so on). The third is in the scan of f_rewardItemList that decides whether to enter PHASE_CHARACTER_GET. The fourth is in the later loop that opens only the Character entries. Every one of those casts says the same thing: the field really is a reward type, but its declaration doesn't say so. I'm changing the declaration of RewardItem.type to Define.RewardType, which lives in another file. Once that's done, the casts here are redundant and I drop them. The comparisons, the OpenItem arguments and the switch then work on the enum directly, and their logic stays the same.

The other option is to keep the field as it is and hide the cast behind a property. That would leave two representations of the same thing, and I'd rather not. The remaining risk is wherever RewardItem is filled in, probably from server or master data. Those sites need a look, because they may now need an explicit cast at construction, or deserialization must map numeric values onto the enum. A test should check that a parsed reward of each kind reaches the right switch case. It should also check that a Character reward still triggers PHASE_CHARACTER_GET and is opened only in the character loop.